In the landing-gear rig builder, the variable that holds the main wheel radius is named `tailInboard`. Readers take it for a tail-related dimension, and it sits right next to `tailInboardZ` and `tailWheelR`. The name makes the gear sizing hard to follow and easy to break when someone edits the tail leg. The variable should be named for what it is, the radius shared by both main wheels. Gear geometry must stay exactly the same.

The gear code works out one value as `span * 0.026f`, clamped between 0.16 and 0.34. It passes that value as the wheel radius to both `Leg` calls, for `Gear_MainL` and `Gear_MainR`. It also scales the value by 0.56 to get `tailWheelR`. The value is called `tailInboard`, and the comment above it already has to explain that it is really the main wheel radius. A name that needs a comment to undo it is a trap. The risk is worse because `tailInboardZ`, a z position behind the nose, sits three lines above. Someone tuning the tail could change the wrong thing.

I'll rename it to `mainWheelR`, which matches `tailWheelR` beside it. I'll change the comment to use the new name and keep its worked example: a span of 10 gives 0.26, and the tail wheel comes out near 0.146. I'll change the main-leg `Leg` calls and the `tailWheelR` expression to the new name too. The clamp, the 0.56 factor, the 0.16 arguments and the fold angles stay as they are. This is a naming change only and should not move anything.

A simple check is that both main legs get a radius of 0.26 at span 10, and the tail leg gets about 0.146. A very small and a very large span should still hit the 0.16 and 0.34 limits. I also need to search the file for any other use of `tailInboard`, so that nothing is left pointing at the old name.